The armament action scripts and related MonoBehaviours qualify member access inconsistently: some use `this.` or `base.` and some do not. We want one consistent style across these classes, with no change in behaviour, so the code is easier to read and review.

In ArmBlackbombAction, SetupArmament fetches the AudioSource through `this.GetComponent`, and when the two shells are fired their layer is copied from `this.gameObject.layer`. The qualifier is redundant because nothing in the lines I'm touching shadows these members. Sibling classes such as ArmAnchorAction and ArmAttractorAction, and helpers like WreckReleaser, use `this.` in the same way. I'll drop the qualifier everywhere rather than add it everywhere. That is the shorter form, and the idiomatic Unity style for inherited members like GetComponent, gameObject, transform and Invoke.

Each edit has to stay purely syntactic. The edge case is a local variable or parameter that shares a member's name, because removing `this.` would then bind to the local. These methods are small, but I still need to check each one. No tests should change. The shells should still get the firer's layer, and AudioSource lookup should behave as before, so a quick play-through firing the blackbomb is enough to confirm it.